When a player switches rank groups quickly on the god reputation / DPS rank screen, a rank response can arrive after the selection has already changed. Today that response gets filed under the wrong group, and a later response for the same group throws because that group is already cached. Each response should be stored under the group it was requested for, and the list on screen should only show the group currently selected.

Right now both rank callbacks, HandlegameInfectGetDpsRankCallBack and HandlegameInfectGetPrestigeRankCallBack, call dic_Rank.Add(groupLevel, list) and then set gameRankList and call InitData. The problem is that groupLevel holds whatever group is selected when the reply lands, not the group the request was sent for. If the user changes group while a request is in flight, the data is cached under the wrong key and shown for the wrong group. If that key already exists, Dictionary.Add throws. The callback receives only the list, and nothing in it tells me which group it belongs to.

I'll record the group in GetRankFromServer right before calling ServerInfect, using a FIFO queue. A shared helper will dequeue the oldest pending group when a reply comes in. This depends on ServerInfect replying in the same order as requests, which I believe is true but still need to check. If the queue is empty, the helper falls back to groupLevel. It will write with the indexer, so a repeated reply overwrites the cached entry instead of throwing. It only updates gameRankList and calls InitData when the reply's group matches the current groupLevel. Tests should cover two rapid requests for different groups (each cached correctly, only the current one displayed), a duplicate reply for one group (no exception), and a reply arriving with no recorded request.